When a saved JSON data file is corrupt or cannot be read, the app logs the error and carries on with an empty list. The next save then overwrites the file, so the user's data is lost for good. The unreadable file should be kept somewhere so it can be recovered.

Right now ReadJson<T> catches any exception during the read or parse, logs "ReadJson is Error:" with the message, and returns the empty list it started with. Callers treat that as "no data". Probably the next save writes that empty or new state over the same path, which destroys whatever was in the bad file. A similar catch in another reader returns a default entity, so it has the same problem and gets the same fix. In the catch, after logging, I copy the file to filePath plus ".bak" with overwrite enabled. The copy stays in the same folder, and each new failure replaces the previous backup. I do not rename or move the file, because that would change what the next read sees.

I let a failed copy throw instead of swallowing it. If the backup cannot be made, the caller should not go on as if all is well and then overwrite the only copy. The doc comment states this. One edge case needs checking: the catch also runs for errors where the file itself is the problem, for example when it is locked or cannot be opened. Then File.Copy will probably fail too and throw. Callers need a look to make sure they can handle that. A test should feed a malformed file and check three things: the result is an empty list, the ".bak" file exists with the original bytes, and an existing ".bak" is overwritten.